The default item type event handler still calls the server events executor with its old argument set, which no longer matches the executor's current signature. It needs to call it the current way so the build works again and handlers of every server event version run.

Today this default event handler gathers the output DOM, the item type info, the event name, the event-specific data and the event arguments. It passes them to _serverEvents.Execute under the names context, itemType and itemArgs, and it also sets rollbackOnException to true. The executor now takes responseDom, itemTypeInfo and eventDataCollection instead. It also expects doRunServerEvents, a server event version to execute and an execute strategy, so the current call is out of step with it.

I map the existing values onto the new parameter names. I pass doRunServerEvents as true and ServerEventVersion.All, so methods of every version still fire. I pass null for executeStrategy and let the executor choose its default. The old rollback flag no longer appears in the call, so I will check how the executor now treats a method that throws, probably through its strategy, and fix the comment to match. Other call sites, such as the error constructors and the FK table append, are being aligned the same way. A test should confirm the handler returns the executor's result and that methods of every version run.